Two tests in the scene loading suite each repeat the same block that builds a scene loader object with a pause menu under it. The duplication makes the tests noisy and means any change to that setup must be made twice. The setup should be written once and shared, with no change to what either test checks.

Right now both SceneAndURLLoader_turns_the_pause_menu_off_loads_the_scene_and_opens_addresses and A_scene_name_not_registered_loads_nothing_and_is_logged declare a null SceneAndURLLoader. Each then calls Host.Build with a lambda that assigns the loader from Make<SceneAndURLLoader>("Scene Loader") and adds a PauseMenu named "Pause Menu" under the loader's gameObject. I'll move that into a static helper that runs the same Host.Build and returns the loader. Each test keeps its own Register() call first, so the order of registration and building stays the same. I'm keeping Register out of the helper because it is a separate concern, and probably other tests in the suite call it without building a loader.

The helper has to stay static and rely only on Make and Host, as the inline code did. If Make is an instance member it can't be called from a static method, so I need to check that it is static, or else make the helper an instance method. This is a pure refactor, so no new test is needed. Both tests should still pass unchanged: Time.timeScale returns to 1 after SceneLoad("Level 2"), and an unknown name like "Nowhere" leaves Host.LoadedScene at "Level 1".